MainForm instances created by the test helper that mimics Program.Main close themselves at their first paint. The test runner's own command-line arguments reach MainForm's parser, which refuses them and marks the window as closing. Tests need a form that stays open.

Today the helper that creates and shows MainForm on the UI thread does what Program.Main does, so the form's command-line parsing sees the runner's arguments instead of the program's. The parser refuses them and sets IsClosing2, which closes the form at its first paint. Other code that checks the flag, such as Connect, also stops. Skipping the constructor is not an option, because the helper is meant to reproduce real startup. So I let construction run unchanged, then set IsClosing2 back to false before the IsDisposed check and Show. A test should pin down that a form from this helper is still open and usable after it has painted and been pumped for a while.

In the static constructor, the UI thread currently writes `marshal` directly inside the thread lambda. I would rather have the UI thread fill a local variable and copy it into `marshal` after `ready.WaitOne()`. That way only the thread running the static constructor sets the field, and it does so once the control has its handle. It probably also lets `marshal` become readonly, which a lambda could not assign.